The dictionary lookup (Sozluk) misbehaves in a few ways. Words with spaces, Turkish letters or URL-reserved characters are not escaped before they go into the request address. A failed download leaves the command stuck as busy forever, so anything waiting on it hangs. Running a lookup more than once makes the completion handling fire repeatedly. Lookups should work for any word, and a failure should show as an error message in the result.

Right now Execute attaches client_DownloadStringCompleted to the WebClient every time it runs. After several lookups the handler fires once per earlier subscription for each completed download. I want to subscribe once, in the constructor, next to the UTF-8 encoding setup. Execute also builds the address by pasting Command and Arguments together as they are. Any character that means something in a query string, or any non-ASCII letter, reaches the server raw or breaks the Uri. Escaping Arguments with Uri.EscapeDataString fixes this. I leave Command alone because it is the base address. The zargan provider's GetURL and the process launcher that treats IsWebAddress specially probably need the same care, so I'll handle them together.

In the completion handler, reading e.Result throws when the download failed. The bare catch rethrows, so IsBusy = false never runs and callers that poll IsBusy wait forever. Instead of rethrowing, I'll put the error message into result, preferring e.Error and falling back to the caught exception, and let execution reach IsBusy = false. A test should check three things. A word with spaces or Turkish characters produces a correctly escaped request. A failed download clears IsBusy and puts the error text in Result. Two Executes in a row run the handler once per download.